The data-layer read methods for comments (WebGetComments, AdminGetComments, AdminGetCommentDetails) return stale results. When a query matches no rows, they hand back the collection or comment from an earlier call on the same instance instead of null, so a page can show another item's comments. An empty result should give null every time, whatever earlier calls returned.

Each method keeps its result in an instance field: commentCollection or comment. It fills the field only inside the branch where dt has rows. When the stored procedure returns an empty table, nothing writes to the field, so it still holds whatever the last successful call built. It is null only on a fresh instance. The AdminGetCommentDetails doc comment even states this as the behaviour. The same pattern is being fixed in the message, category and content classes, so I want the comment class to match them.

The fix is to set the field to null right after the dataset comes back and before the row check. A row then rebuilds it, and an empty or null table leaves null behind. I could use locals instead of fields, but the fields are shared with the rest of the class. Resetting them keeps the change small and in line with the sibling classes. I also update the AdminGetCommentDetails summary to say that no match returns null.

Callers that test for null will now see empty results correctly. I should check whether any caller relied on the old leftover value. A test should run a matching call and then a non-matching call on one instance, and assert that the second returns null for each of the three methods.